Rapid toggles leave the game in a bad state. If background music starts fading out and a fade-in is requested before the fade-out finishes, the music can end up stopped, when it should keep playing at its normal volume. Hiding the combat sheet and showing it again at once should still leave it at full size. The two-wolves combat test should also really run without the Loyal Dog.

In BBSoundFader, fadeIn sets the volume low, calls Play and starts a crossfade coroutine towards playVolume. It does not touch a crossfade that is already running. When a fade-out is still going, its coroutine keeps lerping, and when it finishes with finalVolume at 0 it calls audio.Stop(). That kills the source the later fadeIn has just started. The fix belongs in fadeIn: call StopAllCoroutines before restarting playback, so only the newest fade is alive. I prefer this to guarding the Stop call with a check, because two coroutines fighting over the volume would still give a wrong level. The comment by the Stop call needs updating to match. The test should fade out, let about 0.2 seconds pass, fade in, wait a second, and then assert the background is still playing at 0.65.

The combat sheet probably has the same overlapping-animation problem. I still need to check how hideCombatSheet and showCombatSheet animate the scale. A test that sends both messages back to back and expects Vector3.one after 0.3 seconds pins that down. Separately, the two-wolves test resets the dog to quantity 1 but asserts "Loyal Dog /" is absent. Setting it to 0 makes the setup match what the test claims.